Queue averages are mixed across cash registers today. One averaging object is shared by every cash number, so a register's saved average includes other registers' samples. An inactive register can also get a non-zero average from its neighbours' activity. Each cash number should be averaged on its own samples only, so that per-register queue statistics reflect that register.

Right now f_avg_wrapper is created once, the first time it is null, with SavePeriod. After that it is reused for whatever cash_no the incoming status belongs to. Only active cashes add samples, but when the period ends every cash gets a record from the one wrapper. So the stored average is really a blend of all active cashes. The comment even says an inactive cash takes "whatever average the other samples give". The cause is simply that the wrapper's state is not keyed by cash.

I'll keep a Dictionary<int, QueueAvgStatusWrapper> keyed by cash_no. On each message I look the wrapper up with TryGetValue into f_avg_wrapper, and create and store one if it's missing. That way the rest of the method can keep using f_avg_wrapper unchanged, and I avoid rewriting every call site. SavePeriod is still read only when a wrapper is first created, now per cash. A cash first seen after a SavePeriod change gets the new value while older ones keep the old one until a restart, and I'll keep the comment saying so. The dictionary grows only with distinct cash numbers, which is bounded in practice. I should probably check whether access here can be concurrent, since Dictionary isn't synchronized. A test should feed samples for two cash numbers and confirm each period record averages only its own samples. It should also confirm an inactive cash with no earlier samples records 0.